The report-building code uses local variable names that mislead readers. In the main report routine, the query that feeds the "Client Config File" sheet is named as if it held a hardware summary, and a comment has to warn that the name is wrong. Other report routines use placeholder names such as numbered variables and generic query names, and one region label is misspelled "Exchnage". Anyone maintaining these reports has to trace each query to its sheet to learn what it holds. I want names that say what each query produces. The reports' contents, sheet names and order should stay exactly as they are.

In this routine, `hardwareSummary` selects computers that have files. It takes files whose description matches "Get Client Files" with a case-insensitive comparison and flattens their decoded contents into `ComputerKvpReportItem` rows holding computer, key and value. The result goes to the "Client Config File" sheet. Nothing about it is a hardware summary. The comment above it opens with "Despite the variable name," which is a workaround for a bad name rather than documentation. I'm renaming it `clientConfigFile` to match its sheet and cutting the comment down to a plain description of which rows it produces. The other option, keeping the name and the apology, leaves the trap in place for the next reader.

This rename touches only the declaration and the `CreateSheet` call for "Client Config File". Both sit in this method, and it is a local, so nothing outside the method can refer to it. The query itself, its filter and its projection stay the same. Sheet order and `SheetOptions` stay the same too. The same cleanup applies elsewhere. In the borrowing report, `computers1`, `computers2` and the `...1` query names become client and server borrowing names. In the scan status report, `data1` and `data2` become `statusRows` and `errorRows`, and the comment that names those variables has to be updated to match. In the Hyper-V merge, `query2` and its loop variable `hv` become `hyperVGuests` and `guest`. I'm also fixing the "Exchnage Instances" region label.

These are behaviour-neutral renames, so no new logic needs testing. The check is that the project compiles and that a generated workbook has the same sheets with the same rows as before. The "Client Config File" sheet in particular should still list the decoded "Get Client Files" entries per computer.